The contact-loading code in the IPod namespace checks whether the phone-number templates plist, the people-picker plist, the address book database and the address book images database are non-empty before reading them. Those size checks use an unqualified FileInfo, and that name is ambiguous or points at the wrong type in this namespace, so the file does not build reliably. The size checks should always use the standard .NET file information. Zero-length files must still be skipped, and non-empty ones must still load, from a backup directory or a non-jailbroken device path. Nothing else about loading should change.

This part of the loader decides whether each source is worth reading. It works the same way for four sources: the phone-number templates plist, the people-picker plist, AddressBookDbFile and AddressBookImagesDbFile. When _dir is set, it looks at the file in that directory. When _dir is empty and the device is jailbroken, it asks _device.GetFileSize, and for the two plists it asks _device.FileExists first. When _dir is empty and the device is not jailbroken, it reads the local path. In the directory and non-jailbroken cases, the size comes from "new FileInfo(path).Length > 0", so a zero-length file counts as missing.

The trouble is the bare name FileInfo. Inside namespace IPod it probably does not resolve only to System.IO.FileInfo. There is likely another FileInfo type in this namespace or in one of the imported namespaces. That either makes the reference ambiguous and the build fails, or the compiler picks a type with no constructor that takes a path string and no Length property. Which one happens still needs a look at the imports and the other types. Either way, the intent is plain: these checks want the on-disk length of an ordinary file.

The smallest and clearest fix is to write System.IO.FileInfo at each of these call sites. I considered a using alias at the top of the file, such as "using FileInfo = System.IO.FileInfo". But that would silently change the meaning of FileInfo everywhere else in the file, and some other code there may really mean the other type. Renaming the conflicting type would touch other files and anyone who uses it, which is far more than this problem calls for. Full qualification keeps the change local and makes each site say exactly what it means. File.Exists and Path.Combine stay unqualified, since they are not part of the clash. The jailbreak branches go through _device and need nothing.

There are eight sites: two in each of the four blocks, one for the _dir case and one for the non-jailbroken case. I need to catch every one. If I miss one, the build still fails, or worse, one path quietly binds to the wrong type. Before I finish I will search the rest of the file for any other unqualified FileInfo construction outside these blocks.

The behaviour must stay the same, with no new guards and no reordered conditions. The plist checks still confirm File.Exists before reading Length. The database checks still depend on their outer conditions. For the _dir case that outer check is File.Exists on the combined path. For the other cases it is only a non-empty path string. The comments about temp-file copying and about zero-length databases being treated as missing stay accurate, because the size test is unchanged in meaning.

For verification, the first check is that the project compiles cleanly with no ambiguity errors. Then a test should give the loader a backup directory with a zero-length plist or database and confirm it is skipped. A second case with non-empty files should confirm they are copied to temp files and parsed. The same two cases should be run against local paths with JailBreak false. I can't point to an existing test for this path, so those cases probably need to be added.